The DXC eligibility formatters are hard to read because several names say something other than what the code does. The method that attaches a trailing-space formatter to the sender IDs in ISA element 5 and GS element 1 is named as if it removed colons and empty segments, yet it removes nothing. Other locals are generic (itemFirstSegment, itemSecondElement, indexSync) and hide which segment or element they hold. I want the names to state their actual purpose so reviewers stop misjudging what the pipeline does. Output must stay exactly the same.

Right now the pipeline first calls RemoveColonAndEmptySegments. Its own summary says it attaches a trailing-space formatter to node 1 of ISA element 5 and GS element 1 and that nothing is removed from the segment list. So the name contradicts the doc comment. Anyone reading the ordered calls would assume segments disappear at that step, which matters because the comment above the calls says SE counts are adjusted only after segments are removed. I'm renaming the method to AppendSpaceToSenderIds, which matches its effect. It is private static, so I only need to update the definition and the single call site. Its position in the pipeline stays as is.

In SwapDMGD8AndREF6P, the locals itemFirstSegment, itemSecondSegment, firstIndex and secondIndex make the swap hard to check. The reader has to follow which predicate filled each one. Calling them dmgD8Segment, ref6PSegment, dmgD8Index and ref6PIndex makes the two assignments read as a plain exchange: the DMG*D8 segment goes into the REF*6P slot and the REF*6P segment into the DMG*D8 slot. The logic stays exactly the same. Both early returns still fire when either segment is missing, and both IndexOf lookups still run before either write.

In the REF*SY removal, indexSync is really a scan cursor. It starts after the kept REF*SY, or at 0 when there is none. It advances only when the current segment is not removed, and after a removal UpdateNextSECount gets the same index. I'm renaming it scanIndex. The important part is keeping the not-advance-on-removal behaviour, so consecutive REF*SY segments are all dropped.

The response-side formatter has the same generic itemFirstElement and itemSecondElement pattern in two places, where the EdiResponse and HtmlResponse root children are renamed to X12_271 and DISPLAY. I'm renaming those to ediResponseElement and htmlResponseElement for consistency. Matching stays case-insensitive, applies only to direct children of Root, and renames only the first match of each name.

Since behaviour must not move, the tests should pin the existing output. That means a request carrying DMG*D8, REF*6P and several REF*SY segments should produce the same trailing spaces on the sender IDs, the same swapped order, zeroed REF*6P values and correct SE counts. It should also check that a document missing DMG*D8 or REF*6P comes out unswapped, and that response XML gets X12_271 and DISPLAY as before.